Text read from bytes that carry no byte-order mark is decoded with the caller's fallback encoding, even when the bytes are valid UTF-8. Non-ASCII characters such as a degree sign or an emoji come out garbled. Well-formed UTF-8 without a preamble should decode back to the original text.

Transform.GetStringFromBytes probably picks the encoding from a preamble when there is one. Otherwise it uses the encoding it is handed. With ASCII as the fallback, every byte above 0x7F becomes a replacement character, so "Rack °C" plus a thermometer emoji does not survive. Files and responses written as UTF-8 without a BOM are common, so I want the bytes checked first. I'll try a strict UTF-8 decode that throws on invalid sequences. If that succeeds, I use its result. If it fails, I fall back to the given encoding as today. Pure ASCII input is also valid UTF-8, so it decodes the same either way. Bytes from a legacy code page are usually not valid UTF-8, so they still reach the fallback.

A BOM, when present, should still decide the encoding; I need to confirm the existing preamble branch keeps that. The test passes UTF-8 bytes with no preamble and ASCII as the fallback, then expects the exact original string back. The text includes a two-byte character (°) and a four-byte surrogate-pair character (the emoji), so multi-byte sequences and surrogate handling are both covered.